On the approval groups list page, clicking "Add new" or a row's edit link sends the user to ApprovalGroups.aspx. Both buttons should open the approval group form at Approval_Groups.aspx, so that groups and their control rules can be created and edited from the list.

ApprovalGroupsIndex redirects to ApprovalGroups.aspx in two places. One is the row edit handler, which appends the encrypted id from Global.Encrypt. The other is btn_addnew_Click, which has no query string. The form page these should reach is Approval_Groups.aspx, so the fix is to correct the page name in both redirects. The class summary comment names the same target and needs the same correction. The encrypted id parameter stays as it is, because the form probably decrypts it the same way.

I want a test that covers the whole round trip. From the admin home it opens ApprovalGroupsIndex.aspx and posts btn_addnew. It asserts the resulting path is /Purchase/Approval_Groups.aspx. It then saves a group and adds a control rule, finds the row on the list, and posts its lnk_edit. The edit page must come back populated with the operating unit, the enabled checkbox and the rule values, which shows the id reached the form intact.